The RemoveItems child window implements INotifyPropertyChanged with a hand-written PropertyChanged event: a private backing delegate plus add and remove accessors that loop on compare-exchange. The same heavy pattern is repeated across several service data classes. It is long, hard to read and unusual for a UI class. The aim is for these classes to declare the event in the ordinary C# way. Subscribing, unsubscribing and raising notifications must behave exactly as before.

Right now RemoveItems keeps a private propertyChanged delegate. Its event accessors rebuild the invocation list with Delegate.Combine or Delegate.Remove and keep retrying Interlocked.CompareExchange until the swap succeeds. NotifyPropertyChanged reads that private field directly. A field-like event declaration already compiles to lock-free add and remove accessors, so the custom accessors add roughly thirty lines without adding anything. The comment above them describes a guarantee the plain event probably already provides. I'll replace them with a plain event and delete the field and its comment. I'd rather do that than pull the loop into a shared helper, because a helper would keep the ceremony that the compiler already handles.

Once the field is gone, NotifyPropertyChanged has to use PropertyChanged for both the null check and the call. Inside the class, that name refers to the delegate field the compiler generates. The service classes (Money, the endpoint and sync types) get the same treatment, and their RaisePropertyChanged methods must read PropertyChanged instead of PropertyChangedField or propertyChanged. Those methods copy the handler into a local before checking it. NotifyPropertyChanged reads the event twice, as it did before, so a handler removed on another thread between the check and the call is still possible. This rewrite leaves that behaviour unchanged. A test should subscribe, call NotifyPropertyChanged and check the sender and property name. It should also unsubscribe and confirm nothing fires, and check that having no subscribers raises nothing and throws nothing.